The test helpers have two ways to look up a scene object by name: `World.Find` and `Host.Find`. The first does nothing but call the second. Tests mix them freely, often in the same method next to `Host.Tap` and `Host.Back`, so readers wonder whether the two lookups behave differently. I want a single way to find objects in tests, with every test using it. The redundant one should be gone so it cannot creep back in. What each test asserts must not change.

Right now `World.Find(name)` is a one-line static method that returns `Host.Find(name)`. It adds no filtering, caching or special handling for null. The list tests call it for every lookup by name: inside helpers like `Get<T>` and `Marks`, and in many `Assert.Null` and `Assert.NotNull` checks on panels such as "StagePanel", "RatePopup" and "InAppShop". The same tests drive the UI through `Host.Tap`, `Host.Back`, `Host.Down` and `Host.Drag`. So one test method reaches into two helper classes for what is really one concern: what is on screen right now.

The problem is the duplication itself, not a bug. Two names for one operation make a reader check whether they differ. They also let new tests pick either at random. Test helpers are read far more often than they are written, so this small ambiguity spreads.

I could keep `World.Find` as the canonical name and fold lookup into `World` instead. But the split the code already has points the other way. `World` handles setup and time: `Boot`, `List`, `Game` and `Seconds`. `Host` handles poking at and inspecting the live hierarchy. Finding an object by name belongs with tapping and dragging it, and `Host.Find` is already the real implementation. So I delete the wrapper from `World` and point every caller at `Host.Find`. I also considered keeping the wrapper marked obsolete, but that just leaves the ambiguity in place with a warning attached. Since only test code calls it, removing it outright is cleaner.

Behaviour should be identical, because the wrapper was pure delegation. Whatever `Host.Find` does about inactive objects, duplicate names or objects destroyed this frame, the tests already relied on it through the wrapper. Two kinds of check matter most. First, absence checks like `Assert.Null(Host.Find("GameClearPanel"))` must still see null for a missing object. Second, chained calls like `Host.Find("ChapterObj").GetComponentsInChildren<Transform>()` must still get the same object. Both follow directly from the delegation, so I expect no semantic change.

The other test classes need the same edit. `PartsTests` uses `World.Find` in its `SpriteOf` helper and for the gull, helicopter, tile and next-button lookups. `GameTests` uses it in `Stroke` and in its pad and cross-button sprite checks. There are probably more callers in test files I have not opened yet. Removing the method from `World` makes any caller I miss fail to compile, which is the guarantee I want. I'll still search the project for `World.Find` so I can fix everything in one pass rather than chase build errors.

No new test is needed, because nothing new happens at runtime. The existing suite is what pins this down. Every assertion that went through the wrapper now calls `Host.Find` directly and should pass or fail exactly as before. A clean build shows that no reference to the removed method is left. If any test changes outcome after this, it would mean `World.Find` was not a plain pass-through after all, and I'd look at that before going on.